When a run ends badly, the result screen shows gold that the player never actually receives. A failed mission that earns no star displays a TotalGold amount, but that amount never reaches the save. An endless run with no reward items also shows its gold without banking it. Players lose coins they were shown. Gold earned on these screens should always be credited to the player's save, and tests should check this.

Today the mission result sequence stops early when no star is won. That branch sets m_bContinueBtnClicked and triggers the level-fail tutorial. It never calls PlayerModule.Instance.HandleGold with m_ReceiveTotalGold, so the TotalGold label has nothing behind it. In EndlessResultUIMgr, PlayDoubleGoldAni is the only place that banks the total, and it is started only in the branch where rewards exist. If m_RewardItemList is empty, only the record check runs and the gold is dropped. The fix in the result managers is to grant m_ReceiveTotalGold in the no-star branch. In the endless manager, PlayDoubleGoldAni should start after the reward branch so it runs once per opening, and the comments should say so. Starting that coroutine unconditionally, rather than adding a second HandleGold call in the empty branch, keeps a single banking path and avoids crediting the gold twice.

The tests are the part I'm writing here. In both the failed-mission test and the endless revive-cancel test, I read PlayerModule.Instance.GetGold() just before clicking CancelButton. Once the result UI is open, I assert that the TotalGold label text equals the increase in gold. That pins the displayed amount to the banked amount. The endless test waits 6 seconds, which is probably enough for the gold animation to finish and bank the total. This needs a look if the doubling delays get longer.